Some trailing comments in the phone/tablet back-navigation and D-pad device-selection code are misaligned with the comments around them. The back handler's arcade line and the "down alone"/"up alone" lines stand out. The comments should line up so the code reads cleanly. Behaviour must not change.

In the back handler, the `Current.OnBack()` and `Dev == Arcade` lines each have a short explanatory comment after the code. The one on the `Dev == Arcade` close line sits further right than the `Current.OnBack()` comment just above it. In the D-pad loop, the comments on the `down && !up` → `Phone` and `up && !down` → `Tablet` branches are pushed out past the column that the "sideways presses don't count" comment uses, and they don't agree with each other either. This is purely whitespace drift, probably from edits that changed line lengths without re-padding.

The fix is to re-pad only those comments so each one starts at the same column as its neighbours. The code tokens and the comment wording stay exactly as they are. I'm not reformatting the whole file or moving the comments onto their own lines; that would be noisier than this needs. Since only whitespace inside lines changes, there is no behaviour to test beyond confirming the file still compiles.